The subject data object still declares its fields with the old field-type and access names: ftCollection, ftI4, ftI2 and ftObject, together with saRead and saReadWrite. It also imports CommonVisuals. The rest of the data objects and the common grid and collection code are moving to one set of names, so this file should use that set as well and build against it. The EXTENDED lookup fields need to come out read-only, so that the grid and DataClass agree on which columns can be edited. Without this, editing such a column in a grid fails at runtime.

This data object tags each property with a DataView attribute that gives the view, the field code, an FTEnum type and a StreamerAccess mode. It still uses the oldest names. The collections Activity_kinds and Members are ftCollection. Sbj_type is ftI4 and Include_olf is ftI2. The lookup and nested fields are ftObject. Access is saRead for plain fields and saReadWrite for the EXTENDED lookups, which are Sbj_type_ex, Sbj_role_ex, Own_type_ex and Olf_type_ex. Other data objects use other spellings of the same ideas: Integer and Number, FTInteger and FTEntity, and the upper-case INTEGER, FLOAT and DEPENDANT in the grid code. The shared code is settling on one vocabulary: ftInt32, ftInt64, ftDouble, ftString, ftDate, ftBool, ftIDataClass and ftIDataClassCollection for types, and Read, ReadWrite and Write for access. This file has to follow, or it probably stops compiling once the old members are gone.

The type mapping is mostly mechanical. ftCollection becomes ftIDataClassCollection, and ftObject becomes ftIDataClass, both for the EXTENDED lookups and for Address, which returns an ADDRESS. ftI4 and ftI2 both become ftInt32. The new set has no 16-bit member that I can rely on, and the grid's type switch only knows ftInt32 and ftInt64 for integers, so ftInt32 is the natural target. saRead maps straight to Read.

The access mode of the EXTENDED fields needs a real decision. A one-to-one rename would give ReadWrite. However, the grid descriptor's IsReadOnly now follows the DataClass rule that only Write fields are read-only. The old comment there said DataClass already treated the read-on-server, write-on-client mode as read-only, and that a grid edit on such a column threw when the value was set. These EXTENDED properties are lookups derived from the DEFAULT id field, so they should not be editable in a grid. Declaring them Write makes the grid and DataClass agree. The other data object already declares its EXTENDED lookups as ftIDataClass with Write, so this choice also keeps the objects consistent with each other.

The CommonVisuals import can go. Nothing in this file should need it once the attributes use the names from Mileren.MELREZA.Common, but I still need to check that no other type in the file resolves through that namespace. There is also an edge case with Sbj_type. It is a double? property, and it is now declared ftInt32, so the grid will report its column type as int. I should look at how the descriptor converts values for that column before I trust it. The same question applies to any other double? field that carries an integer type.

Other files have to move in step. That includes the remaining data objects that still use old spellings, the grid descriptor's type switch, the DataViewAttribute constructors that build the fallback Id and Name columns, and the sort mode names Ascending and Descending in the collection. Any code that compares access modes against the old saReadWrite or READ values needs a look too, especially code that decides whether a field is sent back to the server, because the EXTENDED fields now say Write.

A test should reflect over this type's DataView attributes. It should check that the two collection properties report ftIDataClassCollection with Read access, and that each EXTENDED lookup reports ftIDataClass with Write access. It should check that Sbj_type and Include_olf report ftInt32. Through the grid property descriptor, it should also check that the EXTENDED columns come back with IsReadOnly true and a property type of string, and that a DEFAULT Read column such as Code stays editable under the new rule.